The barcode generator in BarcodeController builds its seven-character search prefix from the wrong company-options field. It should use the company's national EAN prefix, so that new internal EAN codes start with the right digits and the LIKE search finds the existing codes that belong to this company.

Right now both branches format the prefix from `DbUtils.GetImpoOptions().dit_ean`. One branch pads it to two digits followed by a five-digit `dit_prg`. The other pads it to three digits followed by a four-digit `dit_prg`. In both cases the prefix is seven characters, and the LIKE query that follows looks for existing codes starting with it. The field that carries the national prefix is `dit_ean_naz`, so I switch both branches to it. I keep the padding and the 2+5 and 3+4 split exactly as they are, because the seven-character contract and the branch condition don't change.

I should check whether `dit_ean` still has other readers, or whether it is now meaningless here. If `dit_ean_naz` holds a value wider than the padding allows, the prefix comes out longer than seven characters, so that case needs a look too. A test should set `dit_ean_naz` in the options, generate a barcode in each branch, and assert that the result starts with the correctly padded prefix.